Log severity values are spelled inconsistently across the codebase: error, ERROR, Error_01, warning, WARN, Warning_02, ATTENTION and others all appear. The print-document form still uses the lowercase forms. Every call site should use one consistent set of severity names, so that logging reads the same everywhere.

In FPrintDocument, the handlers report failures through AppLogs.MessageLog with the lowercase members ELogStatus.error and ELogStatus.warning. These cover the generic catch in the navigation region, the "cannot select document" message, and the catch in tvPrintDocs_AfterSelect. The enum is being reduced to one Pascal-cased set (Error, Warning, Debug). Once the old members are gone, these call sites stop compiling, so this file has to follow. The fix is a straight rename at each call. The message texts and the remaining arguments stay as they are. I am not adding aliases or keeping the old members alongside the new ones, because that would bring back the duplication this cleanup removes.

Other files are already being moved over, including mapping ATTENTION and WARN to Warning and Verbose to Debug. I still need to search the project for any remaining old member names. There is no behaviour to test here. A successful build is the real check, along with confirming that errors are still logged as errors and warnings as warnings.